If the app is killed while someone is writing a new task registration, the recovery copy is what brings their work back on the next start. Nothing checks today that a photo picked from the gallery on a new Defect ends up in that copy along with the typed description. If the photo is missing from the copy, the user gets the text back but silently loses the picture. I want the path covered end to end: More › Tasks › new registration, choose Defect, add a gallery photo, type a description. The recovery copy should then hold that description and exactly that one photo.

This test class already drives the new-registration flow far enough to check that the type picker lists Observation, Crack and Defect, with Defect selected. It never goes on to the compose page, and it never looks at TaskDataRecovery. The local-server harness is gaining the pieces such a test needs: PressTab for the bottom bar, TapRow for form rows, and Top for the page actually shown inside the top modal container. So I can write it as a user-level walk rather than by constructing a ComposeTaskPage by hand. That matters because I want the real wiring between the photo entry, the view model and the recovery save, not a shortcut that skips it.

The flow has some branches. After pressing Plus.png, either the SelectRegistrationTypePage popup appears or the compose page opens straight away, so I wait for either. Only if the picker is there do I click the "(DEF) Defect" node. Then I wait until the popup stack is empty, the view model IsReady, and the EditView FormView has a PhotoFormEntry among its items. The form is built after the type is known, so the entry is not there at first. I set a Title first, probably so the registration counts as a real one, and then call AddImage(false). The doc speaks of the gallery, so false is presumably the non-camera source. I wait for Photos to reach a count of 1 and only then type the description. That way the save that carries the description comes after the photo is attached.

Reading the recovery copy has to wait until it has been written, so I go through a LocalServerApp.Recovered helper that polls TaskDataRecovery.HasData and then calls TaskDataRecovery.Get. Whether that helper already exists, and how long it waits, still needs a look. Recovery state is global and outlives one app instance, so I call Clear at the start so a leftover copy from another test cannot satisfy the wait. I call it again at the end so this test leaves nothing behind.

The test should pin two things. The recovered task's Description is exactly the typed text, which proves the copy is the latest save and not an early one. And GetDocumentFiles returns a single entry, so the gallery photo is present once, neither dropped nor duplicated.